On the credits screen, holding A, B or Start on any pad sends the player back to the main menu. This happens even when the button is still held from the press that opened the screen, so the screen can close straight away. The screen should only react to a fresh press, meaning a button that was not already down. Otherwise players can barely see the credits.

The credits state's update loops over pads One to Four. It goes back to GameState_Menu whenever GamePad.GetState(i) reports A, B or Start as Pressed. Nothing compares that with the previous frame, so a held button counts again on every frame. If the press that chose Credits in the menu is still down when this state starts updating, it probably switches straight back. The loop also does not stop after a match, so several pads can each trigger the change and the sound in one frame. To fix this I keep a per-pad array of last-frame states, pgps, with four entries indexed by (int)i. Each button condition becomes pressed now and not pressed before. At the end of each iteration I store that pad's current state, and I do this whether or not the condition matched.

I make the array public so the menu can seed it with the pad state of the press that opened credits. Without that seed, the default state reads as not pressed and the first frame would still fire. The menu-side seeding is a separate edit and still needs a look. The high-scores and paused states get the same treatment, and the path that opens high scores seeds that state's array for the pressing pad. A test should check two things. A button held from the opening press does not return to the menu. A release followed by a new press does.